The enemy spawner and the scripts that watch enemy state are hard to read because of their names. The spawn interval and the spawned object are named after deer, though the spawner produces whatever enemy prefab it is given. The array of tagged enemies is a bare `obj1`. In the main game and health bar scripts, a flag called `isTrue` means two different things. Anyone reading the level-clear and game-over logic has to work out what each name means. I want these names to say what they hold, with gameplay, spawn timing, level quotas and win/lose conditions left exactly as they are.

The spawner starts spawning from its setup code. For every selected level from 1 to 10 it calls InvokeRepeating("WalkOnAtATime", 0f, deerGenerateTime) with the field set to 7 seconds. WalkOnAtATime instantiates generateObject at a random generating point, assigns patrol data and bumps Global.enemyCounter. It then gathers everything tagged "stag" into obj1. Once the per-level quota is reached it cancels the invoke, and it sets Global.isSucess when obj1 is empty. WalkAndRun does the same kind of spawn. If obj1 holds 9 or more objects, it reschedules itself with a 13 s delay and a 15 s interval. Nothing here is tied to deer: the local spawnDeer is just the instance that was spawned, and obj1 is the live set of enemies.

The same loose naming is in the two scripts that read this state. MainGame.checkDeath and HealthBar.AddjustCurrentHealth each build their own obj1 from the "stag" tag. Each also has a private bool isTrue, and the two flags mean different things. In MainGame it is set when the player presses the next-level button (or N), and it stops checkDeath from raising Global.isSucess again after that. In HealthBar it is set when the health bar drops below zero while enemies remain. Giving both flags the same meaningless name makes them look like shared state, which they are not.

I am doing a pure rename and leaving the structure alone. The code does suggest a larger cleanup: the ten nearly identical level branches in setup, and the ten quota branches (6, 8, 10, 12, 12, 12, 14, 16, 18, 20), could be folded into a table. That would change control flow, though, and review would be harder. Keeping this to names means the behaviour stays visibly the same. The new names are deerGenerateTime → enemyGenerateTime, spawnDeer → spawnEnemy, and obj1 → enemies in all three scripts. MainGame's isTrue becomes isNextLevel and HealthBar's isTrue becomes isDead, each named for the event that sets it. I will also update the comment in setup that refers to the interval field, and the comment in checkDeath that names the flag.

Some things must not change. The "stag" tag string stays, because it probably matches the tag set on the enemy prefab in the project's tag settings; renaming it would mean editing assets as well. The method names WalkOnAtATime and WalkAndRun stay too. They are passed as strings to InvokeRepeating, CancelInvoke and IsInvoking, including from MainGame and HealthBar, so a rename there would fail silently at runtime instead of at compile time. deerGenerateTime has no access modifier, so it is private and Unity does not serialize it. Renaming it should not drop any inspector value. The two isTrue fields are also private, so no other script should refer to them, but I'll search the project to be sure.

The other two files change together with the spawner only because they use the same obj1/isTrue pattern. Renaming them at the same time keeps the vocabulary consistent: the same "enemies" array is checked in three places to decide success and defeat.

For verification, the project must compile with no stale references. A play-through should behave the same as before. On level 1 the first enemy appears at once and then one every 7 seconds, spawning stops at the quota, and success is flagged only when no "stag" objects remain. Death still needs at least one enemy alive. Pressing next level still prevents success from being raised again.